The static helper `Program.EnryptString` has a misspelled name, and the call site that builds the PowerShell deployment command uses that spelling. The helper should be spelled `EncryptString` so the code reads correctly and searches for it succeed. Deployment behaviour must stay exactly the same.

The code here builds a `ProcessStartInfo` that runs DeploymentMain.ps1 through PowerShell. It passes the file type, the source and destination paths, the database name, the user name, and a password. The password comes from `frmSupportRules.GetCredentialPassword(row["UserName"].ToString())` and is wrapped in `Program.EnryptString`. That helper turns the string into ASCII bytes and Base64-encodes them. The only fault is the misspelled identifier. I am renaming the static method itself to `EncryptString` rather than adding a correctly spelled wrapper, because a wrapper would leave two names for one behaviour.

Since the method is being renamed, every caller has to change along with it or the build fails. That includes this argument string. I still need to search the project for any remaining `EnryptString` references. The quoting and argument order around the call stay as they are, so the command line PowerShell receives should not change. A test should check that `EncryptString` returns the same Base64 string for a given input as before, and that the deployment arguments still include `-Password` with that value.